On a device whose locale uses a decimal comma, such as German, the app sends location coordinates as "52,5" instead of "52.5". Whatever reads these fields expects a decimal point. Latitude, longitude and altitude should always be written with a point, whatever the device locale.

In the geodata class, ToDictionary builds a string-to-string dictionary with "lat", "long" and "alt". Each value comes from a plain ToString() on the number, which formats with the current culture. The existing comment already says 1.5 may go out as "1,5". The dictionary exists because the receiving endpoint can't handle nested JSON dictionaries, so these strings are what the server parses. A comma there probably means a parse failure or a wrong value. I'll pass CultureInfo.InvariantCulture to each ToString and update the comment to match. I'm not swapping to a custom format string, because that could change precision compared with the current output.

The same culture leak shows up in the app version string and the geolocation timestamp written elsewhere, so those get the invariant culture too. A test should set CurrentCulture to de-DE, check that ToDictionary()["lat"] for latitude 52.5 gives "52.5", and then restore it afterwards.